Several LINQ queries in the progress and results code name their lambda parameter `group` inside `GroupBy` calls, for example `GroupBy(group => new { group.EntityGroupHeader })`. The parameter is a single result or question, not a group, and the actual groups come out of `GroupBy` as `items`. That makes the chart and summary code harder to read and easy to misunderstand. Parameter names should describe what each element is. This is part of a broader naming cleanup across the pages, and behaviour must stay exactly the same.

On this page, the summary list groups `EntityItem` results from `Database.Instance.GetAllResults()` by `EntityGroupHeader`. The domain and process chart entries group deserialized `QuestionItem`s by `QuestionGroup` and `QuestionEntity`. In all three key selectors the parameter is called `group`. That is misleading, because the key selector receives one element at a time. The real groupings are the `items` passed to the following `Select`, where `items.Key` and the averages and counts are computed. A reader skimming `group.QuestionGroup` could easily think it reads a property of a grouping.

I plan to rename the key-selector parameter after the element type: `result` for the results query and `question` for the two question queries. Those names already match the surrounding code, since `results` and `questions` are the source collections and `SelectMany(result => ...)` already uses `result`. I will not rename `items`. It now reads correctly as the group, and renaming it too would widen the edit for no gain. The anonymous-type keys keep their inferred property names (`EntityGroupHeader`, `QuestionGroup`, `QuestionEntity`) because those come from the member access, not from the parameter name. So `items.Key.QuestionGroup` and the others still compile unchanged.

This is purely a rename of lambda-local identifiers. The chart values, labels, colours and summary details stay the same, including the divide-by-count scaled to 0..100. No other code depends on these names. The other pages get similar clarity renames, such as `levelOptions`, `resources`, `pduPoints` and `closeConfirmed`, which are independent of this file. A test only needs to confirm that the summaries and chart entries are unchanged for a fixed set of results.